The scratch-wound initial wound mask Lite request still goes through the older proxy. That proxy's response types only partly keep the image-payload graphs the Standard service sends, such as channels and unmixes. It should return the 011 state-type Lite response, like the other job-image payload requests do.

Today the Lite initial wound mask request's Do takes a job ID plus SwellState and SwellSiteState. It calls Services.GetScratchWoundInitialWoundMaskImagePayloadLite and returns GetJobImagePayloadLiteResp. That is the older proxy's type, which probably drops parts of the payload graph the service writes. The state-typed SOAP client already reads vessels and image metadata in the domain's own types. It now also exposes GetScratchWoundInitialWoundMaskImagePayloadLite, which returns JobImagePayloadLiteStateResp. So I route the call through StateServices instead. I keep RetryableDo and the same arguments, so the SOAP operation and its signature stay the same.

I write the parameter types with their full Solletra.IncuCyte.Models.Domain.Vessels names. The short names could probably resolve to the proxy's own SwellState types, but that needs a look. Every caller of Do has to move to the new response type. The sibling full, wound-mask and neurite requests move the same way. A test should pin down that the Lite state response comes back populated from the service reply.